Local variables in the battle-start code have opaque names. `bchar` holds the hero preset and `cchar` holds the enemy waves keyed by wave number. Readers have to trace the JSON calls to learn what each holds. Rename them to say what they contain, with battle setup behaving exactly as before.

In the tap-to-start path of StartSceneManager, the hero preset JSON is parsed into a List<Character> called `bchar`. The enemy preset is parsed into a Dictionary<int, List<Character>> called `cchar`. The heroes array is built from the first. The enemy list is built by sorting the second's keys, so waves play in numeric order rather than parse order. The names say nothing about which is which. I'm renaming them to `heroes` and `enemyWaves`. The same kind of cleanup is going into LocalNotificationManager, LoginManager, MapHeroPanel and the battle tester hero info, so this is only a readability pass.

Renaming a local is enough here. Wrapping the parsing in new helpers would add structure with no gain. Behaviour must stay identical. The sort on `keys` and the per-key ToArray stay as they are. BattleInitData.mapID stays 1. The animator trigger stays. A test only needs to confirm that heroes and enemy waves load into BattleInitData in ascending key order, the same as before. I'll check that nothing else in the method still refers to the old names.